When a scheduler action such as Start, Standby, Shut Down, Pause All or Resume All is clicked on the dashboard page and the request itself fails (server unreachable, connection dropped, bad settings), nothing visible happens. The exception is lost inside the click handler, and the user gets no feedback that the action did not go through. Any failure while issuing the action should instead show the user a clear network error message asking them to check the settings or the server, and the page should otherwise stay as it is.

DoAction is an async void handler called from a click callback. It switches on the ActionToPreform value and awaits Http.GetRequest<bool> against the matching SchedulerData endpoint, or throws ArgumentOutOfRangeException for an unknown value. Nothing in it catches. If GetRequest throws, for example when the connection fails before any status comes back, the exception escapes an async void method. It never reaches the caller, and the user sees no message. The later check that reloads the dashboard only on OK and true only helps when a response actually arrives.

I'll wrap the whole switch in a try/catch, so the unknown-action case and any thrown request go down the same path. That path calls Toast.ShowError with "Network error has occured. Please check settings or the server." and returns early, so the code after the switch never reads an unassigned x. I could turn the default branch into a toast of its own. But catching everything around the switch is simpler, and it keeps that branch as it is. Catching only HttpRequestException would miss timeouts and other failures, so I'm catching Exception broadly. That fits a UI callback where a crash helps no one. The doc comment needs updating to say the network error is shown and that failures no longer reach the caller.

A bUnit test should make the HTTP handler throw, click one of the action buttons, and check that the error toast appears and the dashboard is not reloaded. A second test should keep the working path: an OK response with true still reloads. The toast service probably has to be registered or mocked in the test context for this.